Reading the captured debug output in the test terminal helper can race with writers. DebugOutput locks the StringBuilder itself, but writes through the redirected error stream lock something else. A read can then see a half-written line. Tests that check the runner's pass/fail lines need reads and writes to use the same lock.

Today Start builds a fresh synchronized TextWriter around a StringWriter over the shared debug StringBuilder and hands it to System.Console.SetError. The synchronized wrapper serializes writes by locking itself, but DebugOutput takes lock(debug), which is a different object. A reader can call debug.ToString() while a writer is appending, and StringBuilder is not thread-safe. The result can be a torn or inconsistent snapshot.

I'll create the synchronized writer once as a static field next to debug. Start passes that same instance to SetError, and DebugOutput locks that writer, so reads and writes share one monitor. The comment on the field records that the writer locks itself while writing, which is why locking it works. Relying on the wrapper locking itself is an assumption about the runtime's synchronized TextWriter, so it probably needs a check. The other option, wrapping every write path in lock(debug), isn't available, because Console.Error writes go through the wrapper. A test could pound Debug.Print from several threads while reading DebugOutput and check that every line comes through whole.